In the "today" (current day) report, a car whose day begins with a stop loses that stop. Its first trip is shown as leaving from the right address, but the stop's position and times are not kept. So the report does not list the opening stationary period (for example, a stop ending at 00:09:00). The report should treat that first stop like any other stop and show its times.

In the per-car day report, the branch that handles the first stop of the day only looks up the departure address from that record with getadresa. It leaves num5, num4, text and text2 unchanged, as its own comment says. Those variables hold the stop's latitude, longitude and start and end times. The later rows are built from them, so a day that opens with the car standing still produces no row for that stop. The fix is to also store the stop's coordinates and times in that branch, so the first stop is kept as a real first stop. I prefer this to special-casing the first row later, because the rest of the loop already knows how to print a stored stop. I'll update the comment to match.

For the test, I'll extend the existing b01dem today test rather than write a new one. I add a second car, b02dem, whose records begin at 00:00:00 with speed 0, then it drives and stops again. I check both cars instead of calling OnlyFirstCar, keep the B-01-DEM assertions, and assert that the page contains a row starting at 00:09:00. Separately, the analog-list formatting dereferences array without a null check; I'll guard it there too.